The loop that writes each scene's settings back into the zone's XML nodes is hard to read. Every attribute goes through its own throwaway local, and one integer is reused for five unrelated values. I want this code short and clear, with one obvious line per attribute. The saved file must stay byte-for-byte the same, and the existing failure behaviour must not change.

For each child scene node, the loop looks up "pt", "color", "spLv", "briLv" and "period" through `sceneNode.Attributes[...]` into five numbered `XmlAttribute` locals. It then copies each value into the shared `num2` before formatting it. Only `scnColor` uses `"X8"`; `scnMode`, `scnSpLv`, `scnBriLv` and `scnTime` use plain `ToString()`. The indirection adds nothing, and reusing `num2` hides which field feeds which attribute. I'll make each write a single assignment from `_lst[sceneIdx]` to the attribute's `Value`, keeping the same order, the same formats and the `sceneIdx++` afterwards.

I could also loop over a name-to-value table or add a small helper. With five fixed attributes, one of which formats differently, a table would make that odd case harder to spot, so direct statements read better. The edge cases stay as they are. If a node lacks one of these attributes, the indexer probably returns null and setting `Value` throws, which is what the comment above the loop describes: the throw is logged and nothing is saved. Integer formatting still uses the current culture. A test should save a known list and check that the XML matches the current output exactly, including the color as eight uppercase hex digits, and that a node missing an attribute still causes the save to fail.